DateTime parameters sent to Access are currently converted to strings like "#2020/03/05 14:00:00#". A parameterized value should stay a real date, so Access gets the right type and the result does not depend on how a string is parsed. The value should still be cut to whole seconds.

Today, when a parameter's value is a DateTime, the code replaces it with a string formatted as "#yyyy/MM/dd HH:mm:ss#". The # delimiters are Access SQL literal syntax. That syntax is meaningful inside query text, not inside a bound parameter value. Access therefore receives a text parameter with literal # characters. Whether it converts correctly probably depends on locale and provider behavior. The one useful side effect of the formatting is that it drops fractional seconds, which Access date fields may reject or mismatch on.

I keep that truncation and drop the string. I rebuild the DateTime from Year, Month, Day, Hour, Minute and Second, which zeroes the sub-second ticks. I also pass d.Kind so Utc or Local values are not silently changed to Unspecified. Other values, such as strings, still pass through unchanged.

I update the comments to say the DateTime is truncated to whole seconds. A test should check two things. A DateTime with milliseconds comes out as a DateTime with zero milliseconds. The Kind is preserved.